When deleting an anamnesis entry from the inbox, the entry disappears locally even if the server rejects the delete request with an error status. The entry should only be removed after the server actually accepts the deletion. Otherwise the user gets no warning and the entry comes back later.

Right now the delete path builds form content from the anamnese token and `anamnese.FirestoreId`, then awaits `_httpClient.PostAsync` and discards the result. The comment says only an exception triggers the warning. But `PostAsync` only throws on transport failures, not on 4xx or 5xx responses. So a rejected delete still falls through to removing the matching item from `InboxItems`, and the user is never warned.

I'll keep the response and call `EnsureSuccessStatusCode`. That turns a non-success status into an `HttpRequestException`, which reaches the same exception-driven warning path the comment already describes. I prefer this over manually checking `IsSuccessStatusCode` and duplicating the warning logic. Wrapping the response in `using` disposes it. I'll also reword the comment from "returns" to "succeeds". A test should pin down that an error status leaves the item in `InboxItems` and leads to the warning, while a success status removes it.